The ticket gacha content class, GachaUIContentTicket, uses single-letter local names (a, b, c) in its setup code, in GetGachaEnableCount and in GetConfirmItemText. That makes it hard to tell which value is the quantity label, which is the purchase item, which is the draw count and which is the item master record. Anyone tracing how the ticket balance, the draw cap or the confirm dialog parameters are worked out has to keep re-reading the code. The locals should have descriptive names so the logic reads plainly. What the screen and dialog show must not change.

Right now the class fills a UILabel named a with the held count of the purchase item. GetGachaEnableCount reads m_gachaInfo.purchase_item into a and divides the user's held count by a.num into b. It caps b at gachaCountMax and returns it. GetConfirmItemText builds a MessageExDesc called a from an ItemInfo called b, and it looks up an ItemMstInfo called c to fill in the item name. The logic is fine. The trouble is that a stands for a label in one method, an ItemInfo in another and a MessageExDesc in a third, so the names carry no meaning. The same cleanup is going into other classes as well, such as the category lists in GachaUIMain and the star count in CutInUnit, so this class should match them.

I'll name each local for what it holds: quantityLabel, purchaseItem, enableCount, messageExDesc and itemMstInfo. Those follow the type or the field the value comes from, like purchase_item becoming purchaseItem, which keeps them predictable. I won't restructure anything, such as inlining the label lookup or pulling the purchase-item read into a shared helper, even though the repeated DataManager.user.GetItemNum calls invite it. A pure rename is easy to review and can't change behaviour.

The existing comments have to stay correct after the rename, and they do, because they describe behaviour and don't name the locals. One says the integer division floors and that a zero num would throw. The other says param_2 can go negative when the cost is more than the held count. I'm keeping both, and I'm not changing the division or the subtraction. All the renamed identifiers are method-local, so no callers or serialized fields are affected. Fields like ticketQuantity, m_gachaInfo and gachaCountMax keep their names.

A test should pin the behaviour that must not move. GetGachaEnableCount should floor the held count over num and cap it at gachaCountMax, which is set to 10 in this class. GetConfirmItemText should set param_1 to the held count, param_3 to num times gachaCount and param_2 to their difference, even when that is negative. It should set param_4 to gachaCount and carry over the item type and value. itemName should be set only when the item master lookup returns a record. The quantity label text should still be the held count as a string.